Remote mode misbehaves in two ways. First, calling the synchronous query method from a UI thread can hang forever: the UI thread is blocked waiting, so any continuation posted back to it never runs. Second, a remote search whose value condition names a device that is not among the selected devices, or that has an allowed time range in seconds, gives different rows from the same search in local mode. Remote results should match local results, and synchronous calls should return.

ExecuteQuerySync probably waits on the async HTTP path while capturing the caller's SynchronizationContext. On a WinForms-style thread that is blocked in the call, the posted continuation never runs, so the call deadlocks. The fix is probably to stop the awaited work from resuming on the captured context, and I still need to look at that code. To test it, I run the call on a background thread whose context drops every Post, join it with a timeout, and check that the query for Plc_W returns "7". If the call hangs, the test fails at the join instead of hanging the whole test run.

The remote value-condition filter only scans dataTable, which holds rows for the selected devices. A condition on any other address never matches. The filter also compares exact SampleTime strings and ignores TimeRangeSeconds. In local mode the condition's own address is fetched, and a time window is allowed around anchor times where every condition is met within its range. For remote mode I want the same behaviour: fetch each condition's address on its own, then keep rows within the maximum range of those anchors. In the local filter, a device that has its own condition should use exact times only when no range is set. The test removes the first selection, adds D101 ≥ 10 with a 6-second range, and expects only "W10=7" at 10:00:05.000 from both modes.